Opening the cash equity trade ticket for a market leaves it unprepared. It gets no title, no order type tabs and no preselected direction. It does not follow the market's prices or status, so the ticket cannot be used to place market, stop, limit or quote orders.

When the ticket opens, it should:
- show the market's name and that market's order type tabs;
- preselect the requested direction, with the direction buttons enabled in every market state any tab trades in;
- prefill a passed quantity on every tab;
- follow live prices and show simulated costs for the selected tab;
- apply a market status change only once it has held for the configured delay.

This view model overrides IsBusy and OnAttachEvents but has no Prepare of its own. Whatever base.Prepare does, nothing here takes the ITradeTicketV2ViewModelParams and builds the cash equity state from it. Title, Market, TradeTicketOrderTypesPO and MarketDirectionSelectionPO stay unset. Nothing subscribes to the market price observable or to _simulatedOrderSubscription. A ticket reached through INavigateToTradeTicketAction is therefore empty, and placing a trade from it cannot work. The class already holds the collaborators it needs: _cashEquityTradeTicketOrderTypesPOFactory, _marketPriceObserver, _marketStatusUpdateDelayProvider and _simulatedOrderSubscription, plus the handlers they feed. What is missing is wiring them up once the parameters arrive.

I will override Prepare, call the base first, and then set the title and market from parameter.Market. The tabs come from the factory, given the requested direction and the market. The direction selector uses the TradeTicket scheme and the requested direction. Its AcceptedStatesForEnabledButtons is the distinct union of every tab's TradeableMarketStatuses, so a direction button is live whenever some tab can trade. Using only the selected tab's statuses would disable the buttons when switching tabs might enable them.

`MarketDirectionSelector` needs an alias, probably because another type of that name is also in scope.

A quantity is copied to every tab only when it is present and positive. A null or zero quantity leaves the tabs' defaults alone. UpdateOrderSummaryPOTotalText runs after that, so the total reflects any prefilled quantity.

For prices I get the observable once and subscribe twice, deriving two streams from it:
- every price goes to OnMarketPriceChanged;
- status summaries pass through DistinctUntilChanged and a Throttle using the provider's delay, then go to OnMarketStatusChanged.

Throttling means a status that flips briefly and back never reaches the ticket. Both subscriptions go into one CompositeDisposable held in _marketPriceSubscription, so a single dispose tears them down. I still need to check that the existing teardown disposes that field and unhooks the ValueChanged handler. Throttle also invokes OnMarketStatusChanged off the caller's thread, and whether that handler copes with this still needs a look.

The test should open the ticket through navigation and wait for EditEnabled. It should assert the tab order on a plain market (Market, Stop, Limit) and the trailing RequestForQuote tab on a market that offers quotes. It should then place an at-market buy that opens a position, and stop and limit orders that rest at their trigger prices.